Every input validator in the DTOs returns its failure with a bare literal `2` as the error code. Nothing says what that number means, and a change to the code scheme would mean hunting down every occurrence. The validators should report their failures through the project's named invalid-data error code. Callers should still get the same messages, and the code should state its meaning where it is used.

In `VerifyEdocServiceInput.Validate`, each failing check calls `ValidationResult.CreateErrorResult(2, ...)`. These are the null input, the missing `User` or `Password`, the empty `RequestId`, a `FileName` that is empty or does not end in ".edoc", and null `FileBytes`. The `2` is a magic number. The same pattern repeats in the validators for SignFiles, SignLocalFiles, VerifyEdoc and ValidateEdocFromUrl. I'm switching all of them to `ErrorCode.InvalidDataRef` so the meaning is named at the call site and every input-validation failure points at one definition. I'm not adding a local constant per file, because that would just scatter the literal again.

I need to confirm that `ErrorCode.InvalidDataRef` resolves to what `CreateErrorResult` expects and that its value is still 2. If it doesn't, clients that compare the numeric code would see a change, so that still needs a look. I'm deliberately leaving the check logic and message strings untouched. That includes the case-sensitive `EndsWith(".edoc")` and the acceptance of a zero-length `FileBytes`. A test should assert that each failing input still yields the invalid-data code with its existing message, and that a valid input returns success.